This invoice PDF generator has no ready regular-weight Helvetica at the base table content size, nor one a point larger, for plain table cells. The sibling invoice generators are getting similar cell fonts. This layout should match them so its cell text renders at consistent sizes.

Right now the class builds its fonts once as fields from FontFactory.GetFont, keyed off PDFBase.TableContentFontSize. Among them are TableDataFontBold at +1, TableDataFontLarger at +2 and TableDataFontLargerBold at +2. Among those there is no plain black font at the base size. Any cell that needs plain text at that size would have to call GetFont inline. I'd rather not scatter that through the table-building code. I'll add two instance fields next to the existing ones: smallCellFont at TableContentFontSize and bodyCell at TableContentFontSize + 1, both regular and black. This follows the same per-instance, field-initialised pattern. iTextSharp Font objects are mutable, so keeping them per instance rather than static avoids one report changing another's styling.

The fields do nothing until cells use them. I still need to look at which cells in GeneratePDF should switch over, and whether an existing plain +1 font already covers bodyCell's role. A test should render an invoice and check that those cells come out in Helvetica at the intended size and weight.